The registry-setting logic in the SQL Starter compares operation results against local enums, Status and CallType, that live next to OperationResult. It also uses a magic call-type value for the configuration run. These duplicate meanings already defined in the shared GlobalData enums and the Media ActionType. Those local enums and the ReturnCode.Fail alias are going away. This code should express the same checks with the shared definitions so it keeps compiling and stays consistent.

Right now the method only writes the instance registry when several things hold. SetupSucceded must equal Status.Succeeded, which is 1. ExitCode must be 0. IsRebootRequired must differ from Status.RebootNeeded, also 1. isFullyInstalled must not be false. The else-if branch treats a configuration call as success when SQLCallType equals CallType.ExeExtraction, which is 1002, and ExitCode is 0. Status and CallType are small enums in the InstallState namespace that only restate values defined elsewhere. The caller is moving to writing results with GlobalData.InstallationResult and GlobalData.RebootStatus in place of GlobalConstants placeholders, so these checks should read against the same enums. That makes producer and consumer share one definition.

I'll switch the comparisons to GlobalData.InstallationResult.SetupSucceded and GlobalData.RebootStatus.RebootRequired. The call-type check becomes ActionType.Configure, which needs a using for Siemens.SQLStarter.Media. The numeric values must line up, or behaviour changes silently. SetupSucceded and RebootRequired need to be 1, and ActionType.Configure needs to be 1002. I still need to check those enum definitions before relying on them. With the old enums deleted, every other reference to Status, CallType and ReturnCode.Fail must be moved as well. A test should cover four cases: success with no reboot writes the registry, a pending reboot skips it, a failed setup skips it, and a configure call with exit code 0 returns Success.